The extract-method refactoring code is cluttered with casts that add nothing. It casts `this.cls` and `containingRoutine` to `SciObject` just to reach `Project` or `ContainingScope`, and it casts a parameter's type to `SciReference` just to read `ReferencedElement`. These casts make the code harder to read and suggest type constraints that don't exist. I'd like them gone so the code relies on the declared types directly. Behaviour must not change: same signature text, same new method, same body replacement, same enclosing-routine lookup.

In several places this code casts values to types they probably already are, or to base types whose members they already expose. Building signature text does `((SciReference) type).ReferencedElement`. Creating the new method and the replacement code block reaches the project through `((SciObject) this.cls).Project`. Finding the non-anonymous enclosing routine does `((SciObject) containingRoutine).ContainingScope` before casting to `SciCodeBlock` for its `Owner`. The `SciObject` casts look like upcasts. If the declared types of `cls` and `containingRoutine` already carry `Project` and `ContainingScope`, those casts only add noise. The `SciReference` cast is also noise if `ReferencedElement` is reachable from the declared type of `type`.

I'll remove just those casts and leave the others alone. The `SciCodeBlock` cast before `.Owner`, the `SciMethod` casts on `newMethod`, and the `SciRoutine` casts in the ancestor loop are real narrowings the logic depends on, so they stay. The compiler is the check here: if a member isn't reachable without the cast, the build fails, so a clean build confirms each cast was redundant. For the parameter-type case there is a small semantic point. The old cast would throw on a non-`SciReference` type. Without it, behaviour for such a type depends on what `ReferencedElement` returns on the declared type. The existing null check on `referencedScope` already falls back to `GetText()`. The comment above that line still talks about the cast throwing, so I should review it and reword or drop it.

Since nothing should change at runtime, the existing extract-method tests are the main guard. A test should cover three behaviours. Extracting from a normal method produces the same new method declaration and qualified parameter type names. Extracting from inside an anonymous routine still resolves the nearest enclosing non-anonymous routine. The containing body is still replaced by the freshly parsed code block.